Several event handlers on the main GunControl form have misspelled or misleading names. The timer handler is spelled OnTimer_TIck. Two downhole menu handlers say "Downhold" where they mean "Downhole". The electronic release tool handler says "Eltronic". The handler for the "Update ControlFire Board Firmware..." menu item is named after the SPS board, even though the item it serves is the perf-unit bootloader item. These names make the code harder to search and easy to misread, and the perf/SPS mix-up invites wiring mistakes. Please give the handlers correct names that match their menu items, and keep behaviour exactly as it is.

The main form's code-behind has private handlers named OnTimer_TIck, menuItemDownholdDeltaCurrentLimits_Click, menuItemDownholdDepth_Click, menuItemEltronicReleaseTool_Click and menuItemSPSBoardBootloader_Click. The designer code wires each of them up. The timer's Tick event is subscribed in InitializeComponent and unsubscribed in Dispose. The delta current, depth, ERT and perf-board bootloader menu items each attach their Click to one of these methods. The last of these is the most misleading. _perfBoardBootloaderMenuItem, whose designer name is "menuItemPerfUnitBootloader", points at a method called menuItemSPSBoardBootloader_Click, yet a separate _spsBoardBootloaderMenuItem exists as well. Anyone reading the designer would reasonably think the wrong handler is attached.

The fix is a pure rename. Each method keeps its body, and every reference to it moves to the new name. I am choosing names that match the designer's Name strings where possible: menuItemPerfUnitBootloader_Click, menuItemDownholeDepth_Click, menuItemDownholeDeltaCurrentLimits_Click, menuItemElectronicReleaseTool_Click and OnTimer_Tick. I considered renaming the menu item fields or their Name strings instead, but that would widen the change and could affect anything keyed on those names. Renaming the handlers only is the smallest change that removes the confusion.

Several places need care. The designer file and the code-behind must move together, or the build breaks. The Dispose method's unsubscribe of timer.Tick has to use the same new name as the subscription. Otherwise it would still compile against a stale method, or fail to compile, and in either case the subscribe and unsubscribe would stop matching. While I'm in the code-behind, the local _formContinue that holds a ChartForm is also misnamed, and _formChart reads correctly. It is a local variable, so renaming it is harmless.

The main risk is reflection. The UI tests in DialogTests call handlers by string through Gui.Call, for example "menuItemEltronicReleaseTool_Click", "menuItemDownholdDepth_Click" and "menuItemSPSBoardBootloader_Click". The compiler will not catch those strings, so each one has to be updated by hand to the new name. I should also search the rest of the project for any other string or reflection use of the old names. Logging text such as "Main > Contoso Release Tool - Electronic" describes the menu, not the method, so it does not need to change.

For verification, the existing dialog tests are the right pin. The release tool test should still open VoltageSettingsForm. The depth test should still round-trip its settings. The bootloader test should still reach the firmware update form when invoked by the new names. If any string were left stale, Gui.Call would fail to find the method, so those tests cover the rename directly.